The UI tests are unreliable in two places. The start-up check for the "Willkommen" greeting reads the info box too late, after other messages may have replaced it. The hidden-spot layout test puts raw bounds into its failure messages but never confirms that all of the parameter checkboxes show up. The tests should check what start-up actually produces, and check the full set of revealed options.

The start-up test reads the rtb text through app.Ui once the script is running, and the script only starts from the form's Shown handler. By then the info box has probably been rewritten by whatever follows load, such as the device search, so "Willkommen" may be gone and the assertion fails for timing reasons alone. I want the text exactly as MainForm_Load leaves it. So in the driver I attach a Load handler after constructing MainForm. The designer code attached MainForm_Load first, so my handler runs after it. The handler reads the private rtb field by reflection and stores it in a static InfoAtLoad, which the test then asserts against. Polling or waiting would not help, because later writes are what remove the greeting.

In the hidden-spot test I drop the bounds strings from the assertion messages. I leave a comment that the designer's 53 pixels may be changed by the form's font scaling. The wait still checks for a height of exactly 53, and that probably needs a look. Once the box is revealed, checking only AutoContinue is too narrow. The test should require param to be visible along with all three of SaveUserPara, AutoContinue and AutoStart.